OFX import breaks on files that are valid but unusual, and on machines whose locale uses a comma as the decimal separator. A posted, trade or price date given as a date with no time makes the import fail. An investment statement without a transaction list, a position list, a security list or an INVBAL block also makes it fail. Amounts, units and prices are read with the machine's culture, so on a German-style system "1204.30" is misread. Such files should import cleanly, with a date alone taken as midnight and numbers always read with a dot as the decimal separator.

The parser assumes every OFX file looks like the ones it was written against. For DTPOSTED, DTTRADE and DTPRICEASOF it takes `val.Substring(0, "yyyyMMddHHmmss".Length)` and passes the result to `DateTime.ParseExact`. When the value is a plain "yyyyMMdd", that Substring throws because the string is shorter than the length asked for. The OFX spec lets a date stand alone, so these files are not malformed. I'll right-pad the value with '0' to fourteen characters before taking the substring. The value is then read as midnight of that day. Longer forms like "yyyyMMddHHmmss.000[-5:EST]" are still cut the same way. I prefer this to a list of several ParseExact formats because it is one small expression per case and keeps the existing single format string.

Numbers go through `Convert.ToDecimal(val)` and `Convert.ToDouble(val)` with no provider, so they follow the current culture. OFX always uses a dot. Under de-DE a value like 1204.30 would come out as a very different number. Every TRNAMT, UNITS, UNITPRICE, MKTVAL, COMMISSION, FEES and TOTAL conversion should get `CultureInfo.InvariantCulture`. The balance read in the balance routine uses `decimal.TryParse`. It needs `NumberStyles.Number` with the invariant culture, because the provider overload requires a style argument. The same culture issue appears on the write side, where the balance update queries format `wrkbal` into SQL with String.Format. Those calls need the invariant culture as well, or a comma would land in the SQL text.

Missing optional blocks fail in several places. `ParseInvstmntTrnactns` calls `Descendants("INVTRANLIST").First()`, `ParseInvstmntPositions` does the same for INVPOSLIST, and `ParseSecurityIds` calls `.First()` on SECLISTMSGSRSV1. All of these throw when the block is absent. Positions and securities already check their element for null before use, so switching to `FirstOrDefault` lets those guards work as intended. The security lookup needs a null-conditional before `.Element("SECLIST")`.

The transaction parser probably returns null when the list is missing. That means `ptr.NumberTransactions = result.Count` becomes `result?.Count ?? 0`. The caller then runs `invsTrnsctns.FirstOrDefault(...)`, which needs `?.`. If a cash transaction exists but `securities` is null, the `Add` would fail, so I'll create an empty list first.

For the balance, INVBAL is optional, so `Element("INVBAL")?.Element("AVAILCASH")` is needed. Passing `balamtelem?.Value` to TryParse then just leaves the balance at zero. The catch block around account info logs `acp.AccntName`. If `acp` is null, the logging itself throws inside the handler, so `acp?.` is a small hardening there.

Tests should load the bank fixture under de-DE with DTPOSTED cut to a bare date, and check the imported balance and count. They should also load the investment fixture with date-only DTTRADE and DTPRICEASOF. Then they should strip INVTRANLIST, and separately INVPOSLIST, SECLISTMSGSRSV1 and INVBAL, and expect zero transactions entered with the usual "Entered 0 transactions" message. Running the culture switch needs a small helper that sets `CultureInfo.CurrentCulture` and restores it in a finally. The database layer has a few other spots, such as `row[0][0]` on possibly empty arrays, that probably need the same care once these files get that far.